When an upload is saved, the code that starts each file save is never told when that file has actually been written. The callback handed in is ignored, so the caller cannot track progress or react once each file is on disk. After each successful write, the caller should be notified with the file's index, the total number of files and the target path.

Today the `UploadFileSave` constructor accepts `aOnFileSaveCompleted` and discards it, as its own summary comment says. Because `mOnFileSaveCompleted` is never assigned, it stays null. On the success path the code only closes the writer and writes a debug line, so nothing outside ever hears about completion. The fix is to store the callback in the constructor. I then invoke it in the success branch right after `writer.Close()`, passing `this`, `file_index`, `total_filenum` and `targetPath`. I keep it out of the failure branch so that a notification means the file really exists. I use a null-conditional invoke because callers may pass no callback. I also declare the delegate type in this file with that four-argument signature, and update the constructor comment.

The callback runs on the save task, not the UI thread. Any subscriber that updates controls must marshal back itself, and I'll check how the UI-side handlers do that. Failures still produce no signal, which is left as is. A test should check three things. After a successful save, the callback fires exactly once with the correct index, total and target path. It does not fire when the save fails. A null callback causes no error.